Several identifiers in the diagram views are misspelled or say nothing about what they hold. Examples include the busy flag `_blnBusi`, the handler `ColorValueChangeHanele`, the array `frequencys`, and `FoucsPointColor` in the colour helper. That makes the drawing code hard to read and hard to search. I'd like these names corrected and made descriptive across the diagram views. Drawing, dragging and colour handling must behave exactly as they do now. Any public name that changes must be updated wherever it is used so the project still builds.

In this diagram view, a private boolean `_blnBusi` guards `DrawEqBase` against re-entrance. The flag is set on entry, set again in the right-mark branch, and cleared at the end. A public method `ColorValueChangeHanele` is attached to each new `ColorHelper` in the `ColorScheme` setter, and its body is empty. The spectrum drawing code fills a local array `frequencys`, either from `SpectrumParams` or from `GetF(x)` across the plot. In the `GetF(x)` case it then sorts that array, and it reads the array back through `GetX` when building the curve. None of these names is wrong in behaviour. They are misspelled or use an unclear prefix, so anyone searching for "busy", "handle" or "frequencies" misses them.

I'll rename them to `_isBusy`, `ColorValueChangeHandle` and `frequencies`. I'll also fix the doc comments that mention the old names, so the summary on `DrawEqBase` and the `ColorScheme` remarks still point at real identifiers. The same kind of cleanup applies in the sibling diagrams. In `XOverDiagram`, the `num`…`num10` locals in the drag handler become names like `maxX`, `minX`, `pointerX`, `freqDelta`, `freq` and `clampedFreq`. `_ppMaxEffct` in `DEQCompressDiagram` becomes `_ppMaxEffect`. The colour helper's `_foucsPointColor`/`FoucsPointColor` become `_focusPointColor`/`FocusPointColor`, and `ParamEqualizerDiagram` reads the renamed property.

I could keep the old public names as forwarding aliases so nothing outside has to change. I'd rather do a plain rename. These are view-internal members of one application, and the compiler will report every stale use. Aliases would only keep the misspellings alive. A global find-and-replace on fragments like "Hanele" or "Foucs" is also riskier than symbol-aware renaming, because the same letters could appear inside unrelated strings.

`ColorValueChangeHandle` is public, so other code could subscribe or unsubscribe it by name. That probably includes other diagrams, and I still need to check for markup references. `FocusPointColor` is public on the colour helper. The property's setter raises `ColorValueChange` with `nameof(FocusPointColor)`, so the property-name string carried in `ColorEventArgs` changes as well. Any listener that compares that string to the literal "FoucsPointColor" would quietly stop matching, so I need to search for string comparisons, not just symbol uses. Bindings or styles that refer to the property by name need the same check.

I'll keep each rename purely lexical. The only other edits in these files are small cleanups that keep the same values. In `ParamEqualizerDiagram`, the `(float)` casts on `GetD`/`GetF` go away. Before dropping them I need to confirm the casts were redundant, meaning those methods already return the type stored in `Gain`/`Freq`. Otherwise rounding could shift. A local `b` that was returned straight away gets inlined. The 22000 Hz cutoff, the clamp to `CoordinateRect`, the 20..20000 clamps in the crossover drag, and the re-entrance logic all stay untouched.

A test should pin down that nothing observable moves. The solution must build with no leftover references to the old names. Dragging a parametric EQ point should still store the same gain and frequency as before, including the truncation to whole numbers in the view model. Dragging the crossover middle handle should shift both cutoffs by the same delta, clamped to 20..20000. The `ColorEventArgs` raised by setting `FocusPointColor` should carry the new property name, since that string is the one externally visible difference.